In the dummy-entity creation path, the local buffer pinned for the native call and its pointer are named keysPointer and k1. The buffer is an array, not a pointer, and k1 says nothing about what it is. Both should be renamed so the code reads correctly, with no change in behaviour.

With no shared data, the present code allocates a one-element ulong array called keysPointer. It pins that array into k1 and passes k1 to Rage.CreateDummyEntity with a count of 0. The pointer is only there so the native call gets something valid. The name keysPointer wrongly suggests a pointer, and k1 is opaque. I am renaming the array to noKeys, since it carries no keys and exists only to be pinned. The pinned pointer becomes keysPtr, which matches the parameter role it fills. The neighbouring code is getting the same cleanup: bita becomes buffer around PushEventBinBuffer, and data becomes weatherName in GetWeather.

The rename is only for readability. The array length stays at one, the count stays 0, and the call still happens inside the fixed block, so the pointer never outlives the pin. I am not dropping the array in favour of a null pointer, because the existing comment says the native side needs a valid pointer. No new test is needed. The existing dummy-entity creation behaviour should pass unchanged, and a compile check covers the rename.